In the MDI parent form, two methods declare a Form local as null and then assign it on the next statement. These are tool生成招标文件_OnClick and PrivateFunc显示MDI子窗体. The extra step is noise and makes the code harder to read. Tidy this up so each local is initialized where it is declared, with no change in behavior.

In tool生成招标文件_OnClick, `frm` is set to null and then immediately to ActiveMdiChild. If that is null, it falls back to MdiChildren[0], or null when there are no children. In PrivateFunc显示MDI子窗体, `form` is set to null, followed by a blank line and a comment, and only then gets the result of FormFactory.CreateForm. The null starting value is never read in either method, so it is dead code and makes the reader wonder whether it matters.

I'll declare and initialize each variable in one statement. I'll keep the explicit `Form` type rather than switching to `var`, so the declared type stays obvious and matches the rest of the file. In the second method, the comment explaining that null means "not implemented" stays above the call. All null checks, the fallback to the first child, and the MdiParent assignment stay as they are. Nothing else needs to change. No new test is needed beyond confirming that both code paths still handle a null result the same way.